Full-screen (first-level) UIs need to show item names in their quality colour. The only colour helpers today change the text or colour in other ways. The colour should go on the label itself, so that any colour tag already in the label's text is kept.

UIManager already has label colour helpers such as SetLabelColorByEnough, which recolour a label based on a condition. Nothing yet applies an item quality colour to a first-level UI label. ColorManager.ItemQualityColor holds the quality colours as strings, apparently in bracketed tag form. If I prefixed that tag to the text, it would clash with colour tags already in the text. So I strip the brackets with Trim('[', ']'), turn the result into a Color with Utils.GetColorByString, and assign it to label.color. Any inline tags in the text stay as they are.

I guard against a null label and an out-of-range quality: it must be at least 0 and less than ItemQualityColor.Length. I also skip an empty entry, and in all these cases the label's colour is left unchanged. Callers in the new full-screen panels still need wiring up. A test should check that a valid quality sets label.color without touching label.text, and that a negative or too-large quality is a no-op.